Three problems in the pipe-profile commands. The command that scales single-pipe routes crashes when no routes are loaded; it should do nothing in that case. The profile row is lost when the invert elevation uses a decimal point and the machine's regional settings expect a comma. After an X-scale, the scaled copies do not land at the picked insertion point. They should line up there, as they do when no scaling is applied.

The route loop in this command walks `(Trasses)psm_Vars.PrTrasses` directly. When no route collection has been loaded, that reference is probably null, and the foreach throws. I want an empty collection to stand in for null, so the loop simply runs zero times. I don't want a separate early-return branch. The cast binds tighter than `??`, so the null check applies to the cast result. I still need to confirm that `Trasses` has a parameterless constructor.

The profile row builder only produces a row when both `z1` and `z2` parse. `z1`, the invert, is parsed with the current culture. On systems whose decimal separator is a comma, a value like "12.34" fails, and the method quietly returns an empty string. Parsing `z1` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` makes a dot-separated invert parse everywhere. The `z2` ground value still goes through current-culture parsing, and whether its source text is culture-formatted needs a look. A test should feed a dot-separated invert under a comma-decimal culture and expect a non-empty row.

In the clone placement, every clone is moved by the insertion point minus the lower-left corner of the original extents. The clones have already been scaled in X by `scalex`, so their left edge now sits at roughly `ext.MinPoint.X * scalex`, not at `ext.MinPoint.X`. The X part of the offset has to subtract the scaled value, while Y stays as it is. I'll update the worked example in the comment to match: pt (100, 50), extents from (20, 10) and a factor of 2 give an offset of (60, 40). A check with a factor of 1 should reproduce the old behaviour.